Starting a login from the tray menu while another login is already in progress is a problem. That includes the moment when a password dialog is still open. The second request should be ignored so that two logins never overlap or collide with each other.

At present the tray menu click handler returns early when the clicked item's Tag is null. A second click while loginWorker is running therefore walks straight into the login path again. The password prompt has a related gap. ShowDialog pumps messages, so the tray menu can still be used while enterPassForm is open, and it can start another login from there. When the dialog then returns OK, the code goes on to start the worker even though it is already busy. That would probably throw or run two logins at once.

I want to check loginWorker.IsBusy in both places. In the menu handler I add it next to the existing Tag null check. After the dialog closes I treat "busy" the same way as a cancel, which leaves the form usable and starts no worker. Disabling the tray items instead would mean tracking their state across every exit path, so the guard is simpler.

A test should click the tray login twice in a row. It should also start a second login from inside the first one's password dialog, then wait until the worker stops being busy.